Some local variable names in the material requisition code no longer say what they hold, which makes the code harder to read and easy to misread. In the requisition editing logic, the identified service orders returned by the web service sit in `ordensDeServico2`, and a newly created requisition item is held in `i`. Related code has the same problem: a factory variable holding an order is called `item`, and a return view model keeps its "generate receipt" flag in a field called `kg`. These should get descriptive names, and behaviour must not change.

In the handler that adds selected service orders, the code collects the ids of `ordensSelecionadas`, calls `ListaOrdensDeServicoIdentificadas`, and stores the result in `ordensDeServico2`. The loop then skips orders already linked to the requisition. The "2" suffix tells the reader nothing and looks like a copy of some other list. In the new-material handler, the item is created with destination "Uso geral" and is called `i`. That name then runs through `EditaItem`, the address lookup, `requisicao.Itens.Add` and `new Item(i)`. With `Item` also a wrapper type in scope, a one-letter name makes it hard to tell the DTO from the wrapper.

I'm renaming `ordensDeServico2` to `ordensIdentificadas` and `i` to `item`, in every place each one is used. Both are locals in their own handlers, so the new names don't shadow anything there. `item` reads differently from the `Item` type because of case. I'm not extracting helpers or restructuring the try/finally cursor handling, since the goal is readability with no change in behaviour. The related renames go along with it: in `CriaOrdem`, the variable becomes `ordem` because it holds a `RequisicaoDeMaterialDTO.Ordem`, and in `DevolucaoDeMaterialViewModel`, the `kg` field becomes `gerarRecibo` to match the `GerarRecibo` property.

There are no edge cases, because control flow and calls stay the same: the early return when the dialog is cancelled, the null check on `endereco`, and the duplicate-order skip. The build will confirm that no stray reference to an old name remains. Existing behaviour tests, if any, should pass unchanged. A check that a new item still gets "Uso geral" and its stock address pins down the one path I touch most.